In BravonexTextContainer, the private field that holds the wrap width passed to text layout is called `w`. Anyone reading `Stream`, `IgnoreStart`, `IgnoreEnd` or `ClearStream` has to find the doc comment to learn what it means. The name is easily confused with `TextWidth` and with the pen position `x`. The field should carry a descriptive name. Behaviour must stay exactly the same: wrapping still follows TextWidth, with no limit between IgnoreStart and IgnoreEnd.

Right now the single-letter field `w` is the wrap width. The style setter assigns it together with `TextWidth` from `value.Message.Width`. `Stream` builds its layout size from it and `TextHeight` before calling `texts.Create`. `IgnoreStart` sets it to float.MaxValue. `IgnoreEnd` and `ClearStream` put it back to `TextWidth`. The doc comment already calls it the "wrap width handed to the text layout", but the name doesn't say so, and it sits next to `x` (the pen position), which makes it easy to misread as a coordinate.

I'm renaming it to `wrapWidth`, which matches the comment. The other option the code suggests is to drop the field and compute the width from `TextWidth` plus an ignore flag. That would change how state is kept and adds risk for what is only a readability fix. A plain rename keeps every assignment and read identical: the chained assignment in the setter, the MaxValue sentinel, and the resets. The field is private, so I only expect uses inside this class. I'll still search the project to make sure nothing else reaches it through reflection or a partial class. The existing doc comment can stay as it is.

There is no behaviour change, so a test only needs to pin the current contract. After IgnoreStart, Stream lays text out without wrapping. After IgnoreEnd, and after ClearStream, it wraps at TextWidth again.